The painting surface code is hard to read because several local names say something other than what they hold. In the stroke interpolation, the "endpoint" values are really the distance moved since the last point, and later the per-imprint step. In the eraser, "invertedY" is the end row of the band. In the two flood fills, "currentColor" and "cc" hold only the alpha byte. There are also casts that do nothing. I want these names to match their meaning and the noise removed, so the code reads correctly, with painting, erasing and filling behaving exactly as they do now.

The stroke routine takes the new touch point (x, y) and fills the gap back to lastPoint with imprints of toolCursor. It stores x - lastPoint.X and y - lastPoint.Y in endpointX and endpointY and works out numImprints from their Manhattan distance. It then divides both by numImprints and uses them as the step added to tempX and tempY on each pass. At no point do they hold an endpoint. They start as the difference and end as the step per imprint. I am renaming them deltaX and deltaY. I thought about a separate stepX and stepY for the divided values. But the existing comment already explains the step ("dx 30 over 5 imprints gives 6 px"), and reusing one variable keeps the arithmetic exactly as it is. So a name that reads correctly in both roles is the smaller change.

The eraser has the same kind of problem. invertedY is computed as y - toolSize/2 + toolSize, which the comment describes as one past the last eraser row: toolSize 50 at y = 100 gives 125. It is clamped to surface.Height and used as the height of the LockBits rectangle and as the row loop bound. Nothing is inverted, so endY describes it. In the two flood-fill routines, currentColor in the first and cc in the second are both the pixel masked with 0xFF000000 and shifted by 24 when compared. They are alpha values. The first routine's name is actively misleading, because the real colour sits in baseColor right beside it, and the second routine already uses currentColor for the RGB part. I'm naming both currentAlpha so the two functions match.

The casts are noise as well. surface is locked with LockBits and read through PixelFormat, so it is a Bitmap, and Graphics.FromImage and DrawImage take it without an explicit (Image). I believe toolCursor is a Bitmap too, but I still need to check its declaration before dropping that cast. (int)(this.toolSize / 2) is also redundant. The eraser assigns y - (toolSize / 2) + toolSize straight to an int, which would not compile unless toolSize were integral. So the division already truncates, and the outer cast changes nothing. I'll leave the (float) on x in the delta and the (int) truncations of tempX and tempY as they are. Those do real work.

The edge cases to keep in mind are the ones where meaning could shift. The division toolSize / 2 must stay integer division so an odd toolSize places the imprint exactly where it does today. The eraser's bounds check on (int)tempX and (int)tempY stays as it is. The endY clamp to surface.Height also stays, because LockBits needs a rectangle inside the bitmap. No comparison or bound is altered, only names and casts.

This is part of a wider naming sweep across other files, and they move together. In the colour event args, ctrlToolWidth becomes ctrlToolColor. In the resize code, newLoc and newSize are really the old values, so they become oldLoc and oldSize. oldMapImg becomes imageCopy. In the tool shape code, the "stride" that is really a pixel count becomes pixelCount. PlayClick2 plays Pop.wav, so it becomes PlayPop, with all four of its callers updated. I'll rebuild to confirm no reference to an old name is left anywhere.

Since the behaviour must not move, a test should pin the numbers the comments already state. A feathered brush moving dx 30, dy 10 lays 20 imprints, and a solid brush lays 5. The step is 6 px, so the last imprint lands on (x, y). A toolSize of 50 at (100, 100) puts the imprint's top-left at (75, 75). The eraser at y = 100 covers rows 75 to 124, and its band is clamped at the surface bottom. Comparing surface pixels before and after for a fixed stroke, an erase near an edge and a fill would catch any slip.